When GSTR-7 TDS amendment rows are exported to the portal JSON and read back, nothing checks that each row keeps its original amount deducted and original month. If either value were dropped or mixed up, the amendment would point at the wrong original return. We want a regression test that guarantees both values survive the export and re-import unchanged.

GSTR7Tools.AssignTDSAtoJson takes the Tdsa rows of a GSTR7 and builds the "tdsa" section of GSTR7Json. It groups the rows per deductee, with an "inv" list under each group. ExtractTDSADetailsFromJSon reverses this back into Tdsa rows. Because of the grouping, the per-row original fields could easily be written at the wrong level or skipped, and I see no existing test that pins OriginalAmountDeducted and Originalmonth through both directions. So I am adding a test and leaving the production code as it is. If the test fails, it shows where the code needs fixing.

The test builds one TDSA row with ctlUploadFlag set to an empty string, which probably marks the row for inclusion. Its original amount (200000) differs from the current amount (250000), so a mix-up between the two shows. With a single row, Single() holds at each level. I serialize with APITools.jsonSettings and check the actual keys oamt_ded and omonth through a JObject, so the test covers the wire format the portal sees, not just the model property. The amount is read as a double because it is a JSON number. Then I deserialize the same text, extract it into a fresh GSTR7, and assert that both original values come back intact.